A list control's row painting creates a new Pen from SystemColors.ControlLight every time it draws a row's bottom line or the first row's top line, and never disposes it. Rows repaint often, so these leaked GDI objects pile up. Painting should stop leaking pens and look exactly the same.

Right now the row painting allocates a fresh Pen from SystemColors.ControlLight in two places. One is when bottomLine is set. The other is for the top line of the first row, drawn only when idx is 0, the row is not selected and view.IsBusy is false. Neither pen is disposed. I could wrap each in a using block, which is the approach the related controls take for pens built from custom colours. Here, though, the colour is a system colour, so SystemPens.ControlLight gives a shared, cached pen that must not be disposed and costs no allocation. It also keeps each call on one line. The coordinates and the conditions stay the same, so the rendering should not change.

This fits the wider cleanup of undisposed GDI objects in the other controls. The remaining code after these lines, including the F5COOAwklP and AxJinFhEkk checks, still needs a look for similar allocations. A visual check is enough to confirm the row lines still draw in ControlLight at the same positions.